When a document is printed, the new print number ignores earlier audit rows whose output mode is NULL. As a result, the print count restarts or repeats for documents that have such older entries. The max print number should count those rows as ordinary print rows, the same way the audit listing already does.

The max-LanIn query reads sys_ReportAudit with updlock/holdlock inside the transaction. It filters on OutputMode=0. In SQL, a NULL OutputMode never equals 0, so those rows drop out of the max. Rows with a NULL mode are probably older entries written before the column was filled in. The listing query earlier in the file already treats them as normal prints through isnull(ra.OutputMode, 0)=0. The two queries therefore disagree. A document whose only prints have a NULL mode gets LanIn 1 again, or a number lower than the count the user sees.

I'll switch the predicate to isnull(OutputMode, 0)=0 so it matches the listing. The ReportID NULL handling and the lock hints stay as they are. The other choice would be to backfill NULLs to 0 in the data. That takes a migration and does nothing for rows written later by any path that leaves the column NULL. A test should seed rows with OutputMode NULL and LanIn 3, then check that the next print gets LanIn 4. Rows with a non-zero mode should still be excluded.